The message helpers that show FrmMessage and FrmMessage3 as modal dialogs never release the form afterwards. The native window resources stay allocated until finalization, so a POS terminal that pops many messages accumulates handles. Each dialog should be cleaned up once it returns its result.

Right now each helper creates a FrmMessage or FrmMessage3, centers it on screen, and returns the result of ShowDialog. A form closed after ShowDialog is hidden, not disposed, so its window handle and child controls linger until the garbage collector finalizes them. In a long-running POS session that shows confirmations often, this probably builds up handle and GDI usage. The fix is to dispose the form after the dialog closes while still returning the DialogResult.

I wrap the existing local in a using block around the return. The result is computed before Dispose runs, so callers still get the same value. In the FrmMessage3 path this sits inside the existing try, so an exception from ShowDialog still reaches the catch and the form is disposed first. I leave construction and StartPosition as they are. The other overloads, such as the one taking a parent Form, still need a look for the same leak. A test should confirm that the returned DialogResult is unchanged and that the form reports IsDisposed after the call.